The DataSet variable in the BindData query routine of the Retest listing page is named da4. That name says nothing about what the variable holds. The other list and import pages in the project use dss, da, td, tbl and myreader for the same kind of variable. This makes the code harder to read and compare across pages. The DataSet should use the common name ds, and the page's behaviour (query, links, paging, sorting, binding) must stay exactly as it is.

BindData puts the finished query string in Session["sql"] so the print page can reuse it. It runs the query through Comm().GetList and keeps the result in da4. It then rewrites each row's xm through CandidateLink and sets pager.RecordCount from the row count. The view's sort comes from Session["SortFsmdcx_ss"], the grid page index is the 1-based Session["PageFsmdcx_ss"] minus one, and the DataGrid is bound to the DefaultView. The name da4 is probably left over from earlier numbered queries, and it is one of several different names the project uses for a freshly fetched DataSet. The sibling pages are being brought in line at the same time, with ds for DataSets and dt for DataTables, so this page follows that convention.

A plain rename to ds is enough. Renaming sql4 too would be tempting, but sql4 is tied to the Session["sql"] handoff, and how far it reaches needs a separate look, so I keep this change to the DataSet. Before renaming I have to check that no ds already exists in the method's scope, or the compiler will reject a duplicate local. Every use of da4 has to change: the CandidateLink loop, RecordCount, the Sort assignment and the DataSource. The comments speak of "the query" rather than the variable, so they stay as they are. Behaviour should not change at all. A regression check should confirm the same record count, that names still render as links, that the stored sort order still applies, and that a page beyond the range still falls back to the last page.